Several dashboard screens borrow the picker's layout constants for sizes that have nothing to do with pickers. On the teams page, the STATUS column header, the row of five action buttons (auto assign, rename, avatars, loadouts, vehicles) and the avatar status area all take their size from the picker tile width. Other pages do the same for positions, label widths, truncation lengths and even the victory percentage scale. If anyone retunes the picker, unrelated layouts shift. Picker tuning should affect only pickers, and every other screen should look exactly as it does now.

On the teams page, `PickerTileW` sets several sizes. It is the width of the `TeamHeaderStatus` text. It is the width of the five buttons at y −252: `AutoAssignTeams`, `RenameTeam`, `TeamAvatars`, `TeamLoadouts` and `FactionVehicles`. It is also the height of the avatar whitelist status area passed to `SetStatusArea`. None of these is a picker tile. They probably use the constant only because its value matches the size they need, which I take to be 100. The buttons sit 110 apart, so a width of 100 leaves a 10-unit gap. That fits the number, and it is also why the coupling is fragile.

The cause is value-based reuse: a named constant picked for its number, not its meaning. The same pattern appears on other pages. `PickerStepY` and `PickerTop` set y positions. `SectionLabelWidth` sets x offsets and a row label width. `PickerPageSize` caps a pack-name truncation. `PickerTileW` even multiplies `leftShare` to produce the victory percentage. That last one is the worst case. If the tile width changes, the "%" labels stop being percentages, and the comment about the two figures adding up to the same scale no longer holds in any useful sense.

I'll replace each of these uses with the plain number it currently resolves to, and leave real picker code on the picker constants. I considered adding new named constants, for example one for the action-button width. But the surrounding layout is already written with inline literals (58f, 110f, 492f, 52f), and one-off values like these gain little from a name. Literals also make the decoupling obvious. For the percentage, a plain 100f is the honest expression of the scale.

Before changing anything, I need to confirm that each constant really holds the value I'm substituting. I'm assuming `PickerTileW` is 100, `PickerStepY` is 116, `PickerTop` is 168, `SectionLabelWidth` is 180 and `PickerPageSize` is 15. If any of them differs, the substitution would visibly move something. The status area is a height, not a width, so I have to keep it in the second component of the vector. The `objectiveY` comment also mentions `PickerStepY`, so it should be reworded to the number. I also need to sweep the remaining dashboard partials for the same reuse. Any use that really is a picker dimension stays as it is.

To check the result, I'll compare layouts before and after and expect them to be identical on the teams, avatar, overview, host, settings and game setup pages. Then I'll temporarily change `PickerTileW` and the other picker constants, and confirm that only the pickers move. Finally, the two victory labels should still show shares that add up to about 100%.